In the environment list view model, the private backing field for the collection of environment item view models has a singular name, while its public property `EnvironmentItemControlViewModels` is plural. The field's name should match the property, so readers don't mistake the collection for a single item.

Right now `EnvironmentListControlViewModel` stores its `ObservableCollection<EnvironmentItemControlViewModel>` in a field called `environmentItemControlViewModel`. The public property `EnvironmentItemControlViewModels` reads that field in its getter and passes it by ref to `Set` in its setter. The singular field name suggests one view model when the field actually holds a whole collection. It also breaks the pattern where each field name is the camel-cased form of its property.

I'm renaming the field to `environmentItemControlViewModels` and updating the getter and the `Set` call inside the property. The public property name stays the same, so bindings and callers are unaffected. The field is private, so it can only be referenced inside this class. I still need to search the rest of the file for other uses, such as constructors or methods that fill the collection, and update them too. Otherwise the build fails. Behaviour doesn't change, so no new test is needed beyond a successful compile.